In the point-save path of this view model, the duplicate-location check builds the same probe point twice from the coordinates typed into the form. It does so once for the current-plan check and again for the sync-survey check, parsing latitude and longitude both times. The two copies can drift apart when someone edits one and not the other. Both checks should visibly test the same typed location, and the behaviour and messages should stay the same.

Right now the save logic calls `_pointBll.GetPointInfoByLatLng` with a new `PointInfo` holding `CurrentPoint.Id` and `Double.Parse` of `pageModel.Feature.Latitude` and `Longitude`, passing `CurrentPoint.ReformFlag`. If `IsSyncSurvey` is set and `!pageModel.Feature.isExistence` holds, it calls the same method again with an identical `PointInfo` built inline, this time with no reform flag. The two probes are the same value written out twice, so a future fix to one, such as a different parse, could quietly miss the other. I'll build the probe once into a local `typedPoint` before the first lookup and reuse it in the second. The rod, cable, substation, crossarm and electric view models have the same pattern and get the same treatment.

Behaviour has to stay exactly as it is. The parse still happens at the same point, before the first lookup, so non-numeric coordinates still throw into the existing catch. The sync branch keeps its original two-argument call, so whatever default the method applies there is untouched. I should check that `GetPointInfoByLatLng` does not mutate the point it receives, because sharing one instance across both calls relies on that. A test should confirm that both lookups get the typed coordinates and the current Id, and that each of the two toasts still appears when its lookup returns matches.